The kitchen master screen opens its edit window through a shared application context object instead of the form instance the rest of the app now uses. Other screens (accounts, invoices, credit notes, sale returns, print preview) are being moved to the standard VB default form instances. The kitchen screen should follow, so that the "Add", double-click and Enter-key paths all open and check the same single edit window as everything else. This keeps the one-edit-window-at-a-time behaviour and avoids two kitchen edit windows getting out of sync.

Right now KitchenMasterForm checks and shows its editor through AppContext.AppContext.KitchenEditForm. That happens in three places: the add/button handler, KitchenGrid_CellDoubleClick, and the Enter-key handler. Each checks Visible first, so only one edit window appears at a time. Other forms are being switched from AppContext members to My.Forms default instances. If this form keeps using the AppContext member while the editor itself, or other code, uses My.Forms.KitchenEditForm, there could be two separate instances. Then the Visible guard would stop meaning anything. Whether the editor reads SelectedKitchenId through its owner or through a default instance still needs a look, but its owner stays Me.

The fix is a straight swap to My.Forms.KitchenEditForm in all three places. I am not adding a new field or a factory. Every sibling form uses the same pattern, and the default instance already gives the single shared window the comments describe. I am keeping everything around the swap as it is. The rights checks on "kitchen_master" "Update", the reading of SelectedKitchenId from cell index 5, and Handled being set on Enter even when permission is denied all stay. One edge case: after a default instance is closed and disposed, My.Forms creates a fresh one on next access, so a reopen works. A field that held a disposed form would not give that.

Afterwards I should check that nothing else in the project still refers to AppContext.AppContext.KitchenEditForm, and whether that member can be dropped. For testing, these should all show exactly one editor and leave it owned by the master form: clicking Add twice, double-clicking a row while the editor is open, and pressing Enter on a row. A user without Update rights should still get the access-denied message and no editor.